The master screens that cover several tables (agent, brand, bank, service engineer, variant and the like) each carry their own identical copy of the Transaction_Type property and its backing field. I want the mode-selection behaviour defined once for every master screen. That way new multi-master screens get it without copying, and the copies cannot drift apart.

Today FrmAgent declares a private Prop_Transaction_Type and a public Transaction_Type property. The setter stores the value and, if the form is already created, calls Init_Screen so the screen is rebuilt when FrmMain reuses the default instance. Set_Mode then switches on Prop_Transaction_Type. FrmBrand, FrmBank, FrmSrv_Mast_Engineer and FrmVarMast hold the same block word for word. All of them probably derive from FrmMastBase, since they override Set_Mode.

I'll move the field into FrmMastBase as Protected, so each Set_Mode can still read Prop_Transaction_Type unchanged. The public property goes beside FromMaster, with the same Created check and Init_Screen call. Then I delete the per-form copies. In FrmVarMast the Declarations region stays, because it still holds Set_Variant. I still need to check that no other subclass declares its own Prop_Transaction_Type or Transaction_Type, since that would clash with or shadow the base members. Callers that set Transaction_Type before Show, and callers that set it on an open form, should behave exactly as before. A test should set the mode on an open FrmAgent and confirm that Set_Mode picks the new table.